The UI tests for the web pages, filtered search and forms (WebFormsTests) open sections, add settings and register new sections with their own inline Device.Run blocks and SectionStarter calls. Other test classes repeat the same steps, and confirm dialogs with the same wait-then-answer pair every time. Each copy can drift from the others, and the tests read as plumbing rather than as what the user does. The tests should state their steps through the shared test helpers: open a section, open a new section with its templates, add a setting, confirm a dialog. The behaviour each test checks must stay exactly as it is.

WebFormsTests has its own private Open(id). It runs a SectionStarter on Device.Top for Configuration.I.GetAppSection(id), which is the same as tapping the menu tile. The shared App class in the test support already offers Open and Setting, and the other test classes use them. OpenJob builds an AppSection for the vacancies by hand: Id "113", JobList, with the templates "job1" and "detail1". It adds that section to AppConfig.AppSections and starts it, all inside one Device.Run. HiddenFilterScreenListsAllResultsAtOnce pushes a KeyValue into AppSettings directly. The gym tests copy the OpenJob pattern for the "109" Lesrooster section. They also repeat "wait until a dialog exists, then answer positive" in three places.

The cause is simply that the shared helpers lack two small capabilities. App.OpenNew cannot set the design template or the detail template, so any test that needs a templated section writes its own setup. There is also no one-call confirm. I extend OpenNew with optional template and detailTemplate parameters. The template defaults to an empty string and the detail template to null, so the existing OpenNew calls behave as before. I add App.Confirm, which waits with Until until AndroidHost.Screen.Dialogs is non-empty and then answers "positive". I considered keeping a private Open wrapper in WebFormsTests, but calling App.Open directly leaves one path for opening sections. With the inline AppSection and KeyValue constructions gone, WebFormsTests no longer needs the MobileCMS_DTO.Objects using.

A few edge cases need care. OpenJob passes id "113", and the lesson test passes "109". Those ids must reach the section, because other code may look the section up by id. OpenNew's default id is "900", so the explicit id argument matters. The replaced code set no Data1 or ContentSpecificValue on the section, so passing the defaults changes nothing there. The empty-string default for the template matches what a section without a DesignTemplate got before only if OpenNew leaves it unset or empty. I should check how SectionStarter treats null versus an empty template before relying on that. In OpenEventsByDate, the order changes. Before, one Device.Run set the template, added the setting and started the section. Now the template change runs first in its own Device.Run, then App.Setting, then App.Open. The net state at start time is the same.

While I'm in App, I also let WaitFor reuse Until instead of keeping its own polling loop. It keeps the last rendered screen so that it can return the screen or fail with the same message. I also give Start an optional dataDir, so that a relaunch on the same device data becomes possible. Elsewhere, the standalone PersonalInfo test merges into the Boss member-login test. That test now also waits for the member's name in the web view, which leaves one login flow instead of two near-duplicates.

Any project-wide use of Open must be replaced, and I need to check for other classes that defined a private Open or set templates by hand. The DTO using stays where code still builds AppSection directly.

No new product behaviour needs pinning down. The test suite itself is the check. Every refactored test, including filtered search, social media, the CMS form and its refill, the hidden filter screen, the job detail and lesson booking and cancelling, must pass unchanged. If a test started passing on a different screen, that would mean the helper's templates or id were wrong.